In the socket send routine, several local variables are named in a way that contradicts the project's suffix convention. The host string is named like an object. The outgoing byte buffer is named like an int. The list of host names split from `name_si` is called `send_i`, which suggests a single integer about sending. Anyone reading or maintaining this code is misled about each variable's type and purpose. I want these locals named to match what they hold. The routine's behaviour must not change: the same hosts, port, bytes sent, error text and return value.

The routine splits `name_si` on ';' and walks the resulting entries one by one. For each entry it trims the host and resolves it, using the local machine name when the entry is empty. It builds the port from "654" followed by `no2_si` and tries the resolved addresses from last to first. Once connected, it builds a message from the machine name and `message_si`, prepends the `ii_password_l.pwd15_setup_s` prefix, converts the result to UTF-8 and sends it. Every failure path appends the host in parentheses to `z_ni.err_s`. The loop stops once `i_i` reaches `z_ni.count` of the split array.

The problem is naming alone. Elsewhere the suffixes appear to encode type: `_s` for strings, `_i` for ints, `_sx` for string arrays, `_yx` for byte arrays. By that scheme `ip_a`, `buffer_i` and `send_i` all mislabel what they hold. `send_i` is the worst, because it is really the array of names to send to. I'll rename them to `ip_s`, `send_yx` and `name_sx`. `name_sx` pairs naturally with the `name_si` parameter it comes from.

I'm keeping this strictly to renames and not tidying the logic around them. One example is the 1026-byte buffer that gets '0' written at index 0 and is then replaced by the UTF-8 result before anything is sent. That pre-allocation looks pointless, but touching it is outside a rename and it is harmless, so it stays as it is. Changing control flow or error strings here would make the change harder to review for what should be a behaviour-neutral edit.

All three names are locals, so nothing outside the method should need updating. I still want to confirm the new names don't collide with parameters or fields in the class. `name_si` and `name_sx` differ, so that pair is fine, but the rest needs checking too. Every use has to be switched consistently: the host resolution, the three error messages, the `Send` call with its length argument, and the loop-termination count. A missed spot would either fail to compile or leave a stale reference. A test, or a quick manual check, should confirm that sending to a ';'-separated list still contacts each host in order. It should also confirm that error text still contains "(host)" and "send{} Connect()" exactly as before, and that the return value is 1 on failure.